The GalvaFen forms carry misspelled or meaningless identifiers. There is the split-panel helper `SetPanelDiatanse`, plus menu items and handlers named `Test3`, `Test6`, `KaSIgnal1` and `CompareWlcaV4MenuItem7`. They make the code harder to read and search. They should get clear, correctly spelled names, and nothing the user sees should change.

In this form, the private helper `SetPanelDiatanse` takes a target splitter distance. It is called from three double-click handlers, one each for the split container and its two panels, and all three pass `MinSplitDist`. "Diatanse" is a typo. I'm renaming it to `SetPanelDistanse` to match the `SetDistanse` parameter's spelling. I'm not correcting it to "Distance" because the "Distanse" spelling is already used in the code. The method is private, so the only callers to update are the three handlers in this file. The body and its check against `splitContainer1.SplitterDistance` stay the same.

This is part of a wider naming cleanup. `Test3MenuItem` becomes `ColumLimitMenuItem`, `Test6MenuItem` becomes `SetingMenuItem`, and the `KaSIgnal1` and `CompareWlcaV4MenuItem7` names get fixed as well. For those, the designer fields, the `Name` strings, the event wiring and the handler methods all have to change together. Otherwise the designer breaks, or wiring that relies on a name fails only at runtime. The reflection-based tests call the handlers and look up the menu items by name, so they need the new strings. Those tests should still pass unchanged apart from the names, which shows the behavior and the menu texts are unchanged.